Some locals in the upgrade screen's mediator have names that say nothing about what they hold. The position of the "(" in the pet tip text is called `i`. The share reward's currency id and amount are called `index` and `num`. A reader has to trace each one back to its assignment to learn what it is. This matters most for `index`, which is really a reward id used to build an icon path. The locals should get names that describe their contents. Behaviour must stay exactly as it is: same tip text, same icon chosen, same amount shown.

In the upgrade mediator, the tip text is built by finding the first "(" in `_upgradeView.TextCatTips.text`. The text up to and including that bracket is kept, and then `catData.catname` and ")" are added. The bracket's position lives in a local called `i`. Further down, the share-reward block walks through `currentUpgradeData.wages` in a fixed order: catbi, yugan, plerice. It takes the first currency whose amount is above zero. The currency's id goes into `index` and the amount into `num`. The id builds the path "Icon/RewardIcon/" + id for `Resources.Load<Sprite>`, and the amount goes through `Utils.Tools.UnitConversion`. The name `index` is the real problem. It reads like a loop or array position, but it holds a reward id. I'll rename it `rewardId` and `num` to `rewardNum`, and `i` to `bracketIndex`.

This is a pure rename. The conditions stay `> 0` checks in the same order. Types stay `int` and `double` with zero defaults. In the else branch the icon row is hidden, but the code still loads a sprite with id 0 and sets the amount text from 0. That existed before and stays unchanged. I'll reword the comment there from "index 0" to "id 0" so it matches the new name. One edge case also stays untouched: if the tip text has no "(", `IndexOf` returns -1, so the prefix is empty and the output becomes just the name plus ")". I'm not changing that here, because this change is about readability only.

I could also pull the reward selection out into a helper that returns an id/amount pair. That would be a structural change inside a UI callback, though, and it goes beyond what's needed. Renaming in place keeps the change easy to review. `HallProxy` has the same problem with the generic names `item` and `obj` around the cat-point queue and the `CoinAnimatView` call. Those get matching renames, `catPoint` and `coinView`, with the dequeue order and the `SetView` arguments unchanged.

No new behaviour needs a test. A check should confirm that the tip text, the sprite path and the formatted amount are the same before and after for each currency branch. That includes the case where all three amounts are zero and the row is hidden.